On Mono, the income and expense tables misbehave once the first entry is typed into an empty table. After that, right-clicking rows to gather them into a subtotal no longer works: the subtotal stays wrong, and the right-click selection used before deleting rows is unreliable. Right-clicking a row also jumps the current cell back to the first column instead of staying where the user clicked. The points-accounts grid has a similar problem after the options dialog rebuilds its rows. Entering, selecting, summing and deleting rows should behave the same whether the table started empty or was loaded from a month file.

Right now, adding a row in the entry handlers puts it into TabelleEinnahmen, TabelleAusgabenFix or TabelleAusgabenVar while the grid is still bound. The code then refreshes the CurrencyManager so Mono's DataGrid notices the first row in an empty view. The refresh makes the row appear, but the grid has already failed on that first add. From then on it ignores every change to its current cell. The right-click handlers rely on setting CurrentCell and then calling the *_CurrentCellChanged routine, so subtotals that depend on the current cell break. Refreshing harder will not help, because the grid is already in a bad state. The reliable fix is to unbind the grid (set DataSource to Nothing), add the row, and bind it again. The options dialog rebuilds the rows of TabellePunkteKonten, so grdPunkteKonten needs the same treatment around ShowDialog. In one of the two places it should only be rebound in the full version, since that is the only version where it is bound.

The right-click handlers also hard-code column 0 for the new CurrentCell. I want them to use the column under the mouse, taken from HitTest on the event coordinates, or Spalte for the points accounts. A click elsewhere in a row should then stay in that column instead of snapping back to the first one.

The existing tests never caught any of this. They preload the table from a month file and always click column 0. The Entfernen test should start from an empty table and enter "Gehalt" 100 and "Bonus" 50 through cmbEinKat, txtEinBetrag and Enter. It should then right-click both rows in columns other than the first and assert that lblTabEinZwischenSumme shows 150. After that, the existing No/Yes delete flow should still hold. For this, Programm.Klick needs to take a column argument, and I still need to check how that helper computes the click point. The grdAusVar test and the points-account test in the options tests should click explicit columns too. The points-account test should also assert that the row is selected.